The ASC header-validation routines in this page carry leftover clutter that makes them harder to read and review. Each routine opens a FileInfo and reads the file length without ever using it, keeps a running character count that feeds into nothing, and tracks the per-line check with a misspelled flag, "vilad". The Excel export also names its XSSF fill colours as if they were HSSF colours. I want these routines cleaned up so the code says what it does and nothing more. File detection must behave exactly as it does now, and exported row colours must stay the same.

There are three routines here that read an ASC file with a StreamReader and check its first few header lines. One expects "date", then "base hex timestamps absolute", then "internal events logged", then "// version". Another expects "base hex timestamps absolute" on the first line. A third expects "date", then "base hex timestamps absolute", then "no internal events logged". Each routine also builds a FileInfo and stores its Length in filelen, and accumulates line.Length into dataBeginIndex on every pass. Nothing reads either value. One copy even carries the comment "Running character count; not used for any decision." So these are dead locals. The FileInfo call is also a small filesystem round-trip that buys nothing.

The per-line flag is spelled vilad throughout. It gets reset to false at the top of each loop iteration, set true when the current line's tokens match, and then tested together with the index to decide whether to set bp = false and break. I rename it to valid everywhere it appears. The logic stays as it is, including the redundant index == N checks inside blocks already guarded by the same index. Those are harmless, and removing them is a separate concern from this cleanup.

I could fold the three routines into one shared helper driven by a table of expected header lines, since they are clearly near-copies. I'm not doing that here. The routines differ in which lines they check and in how bp and the return value are handled after the loop, which I haven't reworked. A rename-and-delete pass keeps behaviour obviously unchanged. A consolidation would need its own careful review.

In the export code, the two colour objects are NPOI.XSSF.UserModel.XSSFColor instances passed to XSSFCellStyle.SetFillForegroundColor. They are named hssfColor and hssfColor1, which suggests the older HSSF (.xls) API. I rename them to xssfColor and xssfColor1. The RGB values, {250, 200, 200} for the pink SA "F4" rows and {210, 240, 240} for the light cyan rows, stay as they are.

Other files in the project get the same kind of tidy-up: meaningless local names like arra0, ls13, ofd and argss are replaced, and an unused hwnd local is dropped. So this file fits a broader readability sweep rather than a functional fix. Removing FileInfo may leave a `using System.IO` that the StreamReader still needs, so that stays. I should make sure nothing else in the file referred to filelen or dataBeginIndex. They are method locals, so the compiler will catch any stray use.

For tests, the point is that detection results do not move. For each routine, feed a file whose header matches exactly and confirm it is accepted. Then feed files that break at each checked line position, such as a wrong first token or too few tokens, and confirm bp ends up false. Also cover a file shorter than the header, since the loop simply ends when ReadLine returns null. For the export, one check that an F4 row's fill still reads back as 250,200,200 and another row's as 210,240,240 pins the colour behaviour.